This handler no longer builds against the current Alfa framework enums. The AppError and AlfaIconType members it uses have been renamed. The icon-type selector should still offer its three choices, and errors caught while the view loads should be reported as ordinary errors.

The catch block here passes AppError.Worst to aView.ErrorState.Set, and the icon-type dataset fills its first two rows from AlfaIconType.Icons and AlfaIconType.Graphic. Those names no longer exist in the framework enums, probably because of a broader renaming that other handlers are also adapting to. Elsewhere, severity is now expressed as AppError.Error, and the small toolbar icon type is now AlfaIconType.Small. I map Worst to Error rather than inventing a stronger level, since Error is what peer handlers use for caught exceptions. For the icon rows, Icons maps to Small and Graphic to Image. User is untouched because it still resolves.

One edge case: each row stores the enum's ToString() value, so the stored strings change from "Icons"/"Graphic" to "Small"/"Image". Any saved setting or comparison that holds the old strings probably needs a look or a migration. A test should check that the dataset has three rows with the new names, in order, and that an exception in the load path sets ErrorState to Error.